When the edit-panel display setting asks for the panel to open on selection, selecting a node in the scenario tree opens nothing. The tree wiring checks for a display mode other than the one the setting uses for "open on selection". The file also carries stale using directives that probably no longer resolve or aren't needed. Selection should open the edit panel again, and the file should build cleanly.

The tree setup casts Settings.Default.EditPanelDisplayType to EditPanelDisplayType. It hooks AfterSelect when the value equals EditPanelDisplayType.Always, and NodeMouseDoubleClick for DoubleClick. The comment says edit controls open "on selection", and the enum value for that mode is probably Select. Comparing against Always either fails to compile or never matches the stored setting, so the selection handler is never attached. The fix is to compare against EditPanelDisplayType.Select. I'm not adding an extra Always alias, because any other value is meant to open no panel from the tree. The DoubleClick branch stays as it is.

Several usings point at namespaces this file no longer uses, such as SyneRix.Controls, SyneRix.Database, the Scenario.Edit and Scenario.File groups, Scenario.Localized.Base and ScenarioGenerator. Another file also drops a Scenario.Controls.MenuInputControl using, so these probably need to go for the build to succeed. I should still check the rest of the file compiles without them. A test should pin down that with the setting on Select, selecting a node opens the edit panel, and that with DoubleClick, selecting alone does not.